When I merge or import another project's WBS nodes into the open project, the moved cost lines still refer to the other project's price entries. The local price list either lacks those codes or holds a separate entry that the lines ignore, so price edits and totals drift. Separately, scanning for the @TEC001 technique line crashes when a cost line has no name.

There are two merge paths. In the first, whole WBS nodes are added to WbsItems and reframed with the handle offset. In the second, each MovItem is re-parented under cCurWbs and added to the module. In the first, the line's ID is offset, and in the second, its Wbs is updated, but in both its EdpVoice is left alone, so it still points at the TarVoice object of the source manager. My fix is to pass each line's EdpVoice through AddEDP and store whatever it returns. AddEDP probably returns the entry already stored for that code, or stores the incoming one. That way a shared code resolves to one local entry, and a new code lands in this project's list. I prefer this over copying entries by hand, because AddEDP already owns the rule for which entry is kept. Whether EdpVoice can be null on a line, and how AddEDP handles that, still needs a look.

The technique scan calls Name.Contains on every line, which throws when Name is null. A null-conditional call keeps the same match while skipping unnamed lines. Tests should check four things. After merging two projects that share a code, the merged line's EdpVoice is the same object as the local list entry. A code that exists only in the other project appears in the local list. Both merge paths behave alike. A line with a null Name does not break the scan.